Our immutable value classes, starting with Pnt and including PrintProgressState, PasteCmd, PasteAtPlaceCmd and others, name almost every method's local return variable `result_Renamed`. The suffix means nothing to a reader, adds noise to every equality helper, getter, setter and factory, and makes people wonder whether some other `result` exists that it had to dodge. I want these methods to read with a plain, natural local name, consistently across all such classes. Behaviour must not change: equality, string output, getters, `setX`/`setY` and `create` must return exactly what they return today.

In Pnt, almost every method builds its answer in a local called `result_Renamed` and returns it. `Equals` checks the type and delegates to `eq`. `eq` returns false for null, true for the same reference, and otherwise ANDs `eqX` and `eqY`. Those two helpers compare the integers from `getX`/`getY`. `ToString` builds a buffer. The getters copy the field. `setX`, `setY` and `create` call `SchemaException.ensure(true)` and then construct a new Pnt. Why the variable carries that suffix is unclear. No method in Pnt has a parameter or other local that would clash with a plain `result`; the parameters are `obj`, `o1`, `o2`, `x` and `y`, and the locals are `v1`, `v2` and `buf`. So the suffix buys nothing, and the plain name is what I will use.

I could go further and return the expressions directly, dropping the local entirely. I am choosing not to. Keeping the single assign-then-return shape makes this a pure rename, with the same control flow in every method, including the branching `eq`. The existing comments stay attached to the same statements, and review stays trivial. Restructuring can be its own change if anyone wants it.

The edge case to check is shadowing. If the class, or its base `schema.runtime.datatypes.ImmObject`, declares a member named `result`, a bare local of that name would hide it. Nothing in these methods references such a member, but the rest of the class and the base type still need a look before I commit to the name. The same pattern appears in PrintProgressState, PasteCmd, PasteAtPlaceCmd and more classes. There the null-aware helpers assign the variable in several branches, so every assignment and the final return have to be renamed together, or the code will not compile. I will apply the same rename across all of them so the classes stay uniform. In `setX` and `setY` the parameter shares its name with the field. That is untouched by the rename, and I am leaving those bodies otherwise as they are.

Since this should be behaviour-neutral, tests should pin the observable results rather than the names. For Pnt: `Equals` and `eq` with null, the same instance, equal coordinates and a differing x or y. `ToString` output containing `x=` and `y=`. Getters returning the constructed values. `create`, `setX` and `setY` returning new points while leaving the original unchanged. For the other classes, the null handling in their field comparisons: both null equal, one null unequal.